The self-test check helpers overlap in confusing ways. The same helper name now means different things in different parts of the self-test: in some places it adds to the shared failure tally, and in others it returns a count that the step adds to its own tally. This step's checks (treasure maps, Sigrid's stock, cartographer rooms, the t1538 Eye rifts, the t1536 stagger threshold, t1535 clubs and t1539 hook timing) need to keep counting their failures into their own tally. They also need to print the same lines as before and to build cleanly once the helpers are sorted out.

In this step every check is written as `bad += Expect(cond, text)`. The step's tally `bad` collects the result, and the closing comment says a nonzero `bad` from the checks turns the summary into a problem count. That pattern only works if `Expect` with two arguments returns an int, probably one on failure and zero otherwise. The helpers are being reorganised across the partial `SelfTest` class, and one of the other files now defines `Expect(bool, string)` as a void method that bumps the shared `bad` field directly. Once that exists, `bad += Expect(...)` no longer compiles, because you cannot add a void. Even if an int overload with the same signature were kept, it would collide with the void one.

The name `Expect` now belongs to the shared-tally form. The code that used to call `gjc(..., ref bad)` is also becoming `Expect(..., ref bad)`. So `Expect` covers the shared tally and the by-ref variant. The returning form this step relies on needs a different name, and I'm using `Ok` for it. A void `Ok(bool, string, ref int bad)` already sits in the new helpers file. `bad += Ok(cond, text)` therefore depends on a two-argument `Ok` that returns the failure count, and I still need to confirm that overload exists and really returns an int. Otherwise these calls will bind to nothing.

I could instead rewrite each call into the `ref bad` form, or drop the local tally and let the checks bump the shared field. I'm keeping `bad += ...` for three reasons. It changes only the helper name. It leaves each condition, message and interpolation exactly as it is. It keeps the step's own count explicit, and the summary logic after the checks already expects that count. Switching to the shared field would change which tally the step reports, and that isn't what anyone asked for.

Edge cases are mostly about control flow. In the t1538 branch, `eye == null` records a single forced failure, and the per-rift `portal == null` path records a failure and then hits `continue`. Both must still add exactly one to the tally before skipping ahead. The Sigrid check indexes `hmaps[0]`, and that is only safe because `&&` stops early when the count isn't 1. The treasure map check uses `have.Values.All(n => n > 0)` so that a kind which never came still fails. Renaming the helper touches none of these, but I want to be sure the new `Ok` overload prints the same "! FAIL" marker style the report readers expect. The helpers shown so far differ in spacing before the marker, so this needs a look.

Another thing to check is whether this step's `bad` is a local or the shared static field. If it is the shared field and the returning `Ok` also incremented that field internally, every failure would count twice. The returning helper should only report and return. The other call sites in this class that still use `bad += Expect(...)` also need to switch, or the build will break elsewhere. The new partial files declare plenty of statics, so a quick search for leftover two-argument `Expect` uses whose result is consumed is worth doing.

For testing, I'd want a run where a check is forced to fail, for example the `eye == null` branch, to confirm that the step's tally goes up by exactly one and that the line ends in the failure marker. A clean run should leave the tally at zero and print the same messages as before, such as "300 maps made, every one with a kind, all kinds come". The t1539 check should still pass only while `PerfDeep.Running` is false.